The menu's dock state lives on the one menu component, so the base scene code and a test host cannot reach it. It also carries over between runs. Docks, the dock in use and the owned count should be shared across all parts of the menu, and a host should be able to reset them on a fresh start.

Right now Wars_MenuFunction keeps three instance fields: the public docks array of PLAYERDOCK, a public dockUse that starts at -1, and a private dockOwned count. Only code that holds this one menu instance can read them. The new host that drives scenes needs to set dockUse back to -1 at Start without finding the component. Other parts of the scene, which derive from Wars_SceneElements, should see the same dock state as well. So I'm moving the three fields into Wars_SceneElements as statics and deleting them from the menu class. Static state survives scene loads, so the host has to reset dockUse on every Start. The docks array probably needs the same care wherever it is filled.

Moving them breaks any `this.dockOwned` access. In the ownership update, where the parameter is also named dockOwned, I have to write Wars_SceneElements.dockOwned explicitly. If I don't, the comparison and the assignment would hit the local parameter. Uses of plain docks and dockUse still resolve to the inherited statics. Serialized inspector values for docks in existing scenes probably need a look, because Unity does not serialize static fields. A test should start a scene, change the dock, start again and check that dockUse is -1. It should also check that raising the owned count marks docks below it as owned and leaves higher ones alone.